In the health archive client code, several methods put a result into a local variable and then return it on the very next line. This adds noise and nothing else. Those methods should return the value directly, with behaviour left exactly as it is, so the archive classes read consistently and are easier to maintain.

In this class, the method that gets a control's XML has an else branch that stores the result of common.GetControlXMLData(uc) in strXML and then returns strXML. The save path calls ServiceProxy<IServiceHygiene, int>.Create with SaveHealthArchive("ProblemDetailArchive", _drArchive.Table), puts the result in iRet, and then returns iRet. Neither local is read anywhere else, so both are plain noise. The sibling archive classes (problem, mental, zone list) have the same pattern, and I'm tidying them all the same way so they stay alike.

I'm only folding each expression into its return statement. No call is reordered or dropped, so the service is still invoked once per save. The comment explaining that the whole table is sent stays in place because it is still accurate. Whatever tests already cover saving and XML retrieval should pass unchanged. No new test is needed beyond confirming that the return values are the same.